While someone types a new set point into one of the GUI's up/down boxes, fresh logged data from the device overwrites what they are typing, so the entry is lost mid-edit. Typing a value and then clicking or tabbing to another box doesn't send it either; only Enter does. Data updates should leave a box alone while it has focus, and leaving a box should take the typed value just as Enter does.

OnNewData already tries to protect an edit by returning when Focused, but while the user types, the focus sits in the box's inner edit box, not the box itself, so Focused is false. The BeginInvoke to ShowValue then assigns the logged value and replaces the typed text. I'll test ContainsFocus instead, which covers the child edit box too. I'll put the check in the Value setter rather than in OnNewData, because the setter is public and the test runs on the UI thread at the moment the value lands instead of when the data arrives. OnNewData then just marshals "Value = value", and I'll drop the Focused test there. ShowValue must keep updating while focused, since it is probably the box's own path for showing a value and recording lastValue. So it writes base.Value directly, keeping the same clamp to Minimum..Maximum, and doesn't go through the guarded setter.

For leaving the box, I'll override OnLostFocus. When UserEdit is set, it calls ValidateEditText, which should commit the text through the same value-changed path that Enter uses. It's worth checking that this lost-focus event really fires when focus leaves the inner edit box.

The tests should cover two cases. First, type into motor 1's Min box, change the device's minimum and maximum, wait until Max shows the new value, and confirm the Min text is untouched and the device's minimum is unchanged. Second, type into Min, move focus to Max, and confirm the device receives the typed value.